The news item dialog misbehaves in several ways. It can never really close, so closing its owner window or the app leaves it around, and closing it while collapsed slides it open. A previous item's description stays visible when the new item has none. The HTML cleanup misses scripts that span several lines and leaves inline event-handler attributes such as onerror in place.

Right now OnClosing sets e.Cancel unconditionally and calls Slide, whatever caused the close. An owner close or application shutdown is therefore vetoed. A close while the dialog is collapsed toggles it open instead of leaving it alone. I'll switch to OnFormClosing so I can read CloseReason. I'll cancel only for UserClosing, and only call Slide when IsExpanded is true. Other close reasons, such as the owner closing, then go through normally. In UpdateDescription, the branch without a description never touches descriptionBrowser, so stale HTML lingers. An else that sets DocumentText to an empty string fixes that. While I'm in the load path, the OnLoad override probably should call base.OnLoad so Load subscribers still fire.

StripScripts builds its regex without Singleline, so the dot stops at newlines and a script block with line breaks survives. I'll add RegexOptions.Singleline. I'll also add an alternative that removes on-prefixed attributes with double-quoted, single-quoted or bare values. A lookbehind limits it to text inside a tag, so ordinary prose containing "on" is left alone. A test should close the owner and assert that IsExpanded is false. It should also run StripScripts through reflection on a multi-line script plus an img carrying onerror, and check the exact output.